The module-initialization code in Module1 refers to its CRT support types through a namespace called `b`: `Progress.State`, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `ThisModule`. That name says nothing, so anyone reading a stack trace, an exception type name or a state field cannot tell what these types belong to. The namespace should be renamed to something that describes these C++ runtime implementation details, with every reference in this file and elsewhere updated. Behaviour must not change. Only the names seen by readers and tooling should change.

Module1 keeps several fixed-address static fields that track how far initialization has gone: VtablesState, NativeState, PerProcessState and PerAppDomainState. Each is typed as `global::b.Progress.State`. The same `b` namespace holds the exception types thrown by ThrowModuleLoadException and ThrowNestedModuleLoadException, the `ModuleUninitializer._ModuleUninitializer` singleton that RegisterModuleUninitializer adds handlers to, the `LanguageSupport` struct passed by pointer into Initialize, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport, InitializeDefaultAppDomain and InitializeUninitializer, and the `ThisModule` type that GetThisModuleHandle uses to get its module handle.

The problem is only about naming. The name `b` carries no meaning. When a ModuleLoadException escapes during module load, its full type name is what users see, and `b.ModuleLoadException` does not tell them it comes from the C++ runtime support layer. I plan to use `CrtImplementationDetails`, because every type in that namespace is an internal detail of CRT startup and teardown.

One option would be to leave the namespace alone and add aliases or wrapper types with better names. I reject that. It doubles the number of names for the same thing, and the exception type names users see would still say `b`. A plain rename of the namespace is cleaner. Every reference in this file already uses a `global::`-qualified name, so each one changes mechanically and nothing else can be picked up by accident.

This file has no `using` directives I can rely on, so I update every qualified reference: the four state field declarations, the four `default(...)` expressions in the Reset*State methods, the three exception constructions, the uninitializer call, all the `LanguageSupport*` parameters and return types, and the `typeof(ThisModule)` expression. The casts to `pq*` inside SetMessage, AllocMessageHandle and FreeMessageHandle stay the same, because `pq` is not in the renamed namespace. The declarations of the types themselves live in other files and have to move to the new namespace at the same time. Any other code that names `b.` types also needs a search, or the build fails. I should also check whether any code finds these types by string name through reflection, because the compiler would not catch those.

There are a few edge cases. A rename must not change the layout of `LanguageSupport`, since it is passed as a raw pointer and reinterpreted as `pq*`. It must also not change the underlying enum values of `Progress.State`. The Reset methods depend on `default(...)` being the "not started" value, and that stays as long as only the namespace moves. The fixed-address fields keep their attributes and order. GetThisModuleHandle must still resolve to a type in this same module, otherwise the module handle would be wrong.

A test should load the module and confirm that initialization and unload still run through the Progress states without errors. It should also force a load failure and check that the thrown exception's full type name is `CrtImplementationDetails.ModuleLoadException`, with the same message and inner exception as before. A nested-failure case should check the ModuleLoadExceptionHandlerException path the same way. Finally, GetThisModuleHandle should still return the handle of the module that contains Module1.